Several things in the main window look wrong or stale. The summary labels for USB COM port, USB baud rate, RS485 baud rate, sampling rate, recording time and remaining depth do not follow the values picked in the settings and depth tabs. The supply and motor current bars fill up long before the currents reach their real range. On a small screen the lower part of the Stack tab is cut off and cannot be reached. The encoder pulse label starts blank. Live arm-angle watching is off at start-up and must be switched on by hand every time.

The window is built in code. In the settings tab I create `comboPortNames`, `comboBaudUSB`, `comboBaudRS485`, `comboSampleRate` and `textBoxRecordingTime`, and in the depth tab `textBoxDepthCounter`. Each of these gets a DropDownClosed or TextChanged handler. The summary labels that should echo them (`labelConnectionUSBComPort`, `labelConnectionUSBBaudrate`, `labelConnectionRS485Baudrate`, `lableSamplingRate`, `lableRecordingTime`, `labelDepthLeft`) get no link from this construction code. So they only change if a handler or some other code writes to them. A value set in code is probably never reflected at all, for example the defaults button setting `textBoxRecordingTime.Text` or settings being loaded into the boxes.

I could write the label content inside each handler. But DropDownClosed fires only when the user closes the list, so values set in code would still be missed. A one-way binding from each source's `Text` property to the label's `Content` covers user and code changes alike. The clamping panel already does this: `labelReleaseCurrent` is bound to `sliderReleaseCurrent.Value`, so I follow that pattern. I place each binding right after its source control is created, because the `Source` object must already exist.

The summary labels themselves must already exist when these lines run, or `SetBinding` throws a null reference. They are probably created earlier in the same build-up, but I still need to check that order. The two `lable...` spellings are odd, but they are the existing field names and I keep them. `ComboBox.Text` reflects the selected item's text even when the box is not editable. Before anything is selected it is empty, so those labels start empty rather than stale.

The current bars use the WPF default range of 0 to 100. The release-current slider next to them already runs to 1000, so supply and motor current readings saturate the bars early. Setting `Maximum = 1000` on `ProgressBarSupplyCurrent` and `progressBarMotorCurrent` puts them on the same scale as the slider. I still need to check that the code feeding those bars sends values on that 0–1000 scale and not something already divided down.

The Stack tab puts its grid straight into the tab, so rows past the window height are clipped. Wrapping `stackGrid` in a ScrollViewer with vertical scrolling set to Auto adds a scrollbar only when it is needed, and leaves the grid's columns as they are. `checkBoxWatchArmAngleLive` now starts checked. I have to make sure whatever reads that box at start-up tolerates it being true before a unit is connected. `labelEncoderPulses` starts with "0", which matches what the encoder reset writes into it. Other, smaller default and behaviour fixes are being made together with these, but they are outside this construction code.

A test should pin down several things. Changing `comboSampleRate`, `comboBaudUSB`, `comboBaudRS485` or `comboPortNames` from code updates the matching summary label. Typing in, or assigning, `textBoxRecordingTime` and `textBoxDepthCounter` updates `lableRecordingTime` and `labelDepthLeft`. A current value of 500 shows a half-full bar, not a full one. The Stack tab scrolls when the window is short. The arm-angle checkbox is checked, and the encoder label reads "0", straight after start-up.